The barcode scan result handler in the item search view model unsubscribes itself twice: once at the start and again after filtering. The explanatory comment sits beside the redundant second removal. I want a single, clearly commented unsubscription so readers see where repeat results are actually stopped.

Right now the handler returns early when a result is already handled. Otherwise it sets `handled = true`, removes `onScanResult` from `scanPage.OnScanResult`, stops scanning and awaits `PopAsync`. After filtering with `DoFilterItems(SearchFilterCondition.SearchItem1)`, it removes the same delegate again. That second removal does nothing, because removing a delegate that is no longer subscribed has no effect. It still misleads, though. Its comment says the handler removes itself "when the first queued result is handled" so later frames do not pop more pages. A reader could take that to mean unsubscription happens only after the await, which would leave a window for extra pops.

I will keep the early removal, since it must happen before the await, and drop the trailing one. The comment and the "prevent calling the action more than once" note move next to the early removal. Behaviour stays the same. A test should check that one scan result causes exactly one `PopAsync` and one filter call, and that a second queued result is ignored.